With call-stack filtering on, a woven method whose only parameter is the hidden `ConstructorDepth __depth` shows up wrong in the Call Stack window. The frame `App.Cache.<Ship>z__Woven(ConstructorDepth __depth)` should read `App.Cache.Ship()`, but the opening parenthesis is removed along with the parameter. A leading `__depth` followed by other parameters also leaves a stray ", ". The hidden parameter should vanish cleanly while the parentheses and the other parameters stay, so frames read like the user's source signature.

In `CallStackFilterDebuggerService`, `_filterHideRegex` removes the "Line 1670756x" markers and any `(PostSharp.Aspects.)?ConstructorDepth __depth` that comes after "(" or ", ". The prefix is part of the match through the group `(, |\()`, so it is deleted too. That is fine for ", ", which joins the parameter to an earlier one. It is wrong for "(", because the opening parenthesis goes with it. A sole `__depth` becomes "Ship)". A first `__depth` with more parameters becomes "Ship, int x)". The bug lies in treating both prefixes the same way.

I'll split the pattern into two cases. The first is ", " followed by the parameter, where the comma belongs to the parameter and is removed with it. The second is the parameter right after "(", matched with a lookbehind so the parenthesis is not consumed, together with an optional trailing ", " that would otherwise join it to the next parameter. This covers every position: only parameter gives "()", first of several gives "(int x)", and later ones drop their leading comma. The namespace prefix stays optional in both branches. I could have handled this with a replacement callback that puts back the "(", but keeping a single regex with plain deletion fits the existing `Replace` usage. The doc comment on the field has to be updated to say the parentheses stay.

For the test, I'll add to the existing frame-filtering test in `DebuggingTests` a woven method, `<Ship>z__Woven`, whose `DebuggerSourceMethodAttribute` points at a source method `Ship`. It gets a frame described as "App.Cache.<Ship>z__Woven(ConstructorDepth __depth)", and the test asserts that the filtered description is exactly "App.Cache.Ship()". That pins both the renaming to the source name and the kept parentheses. The existing assertions for the other frames should still hold.